When a color legend is given a `maxWidth` larger than the space the legend actually needs, its item names disappear from the rendered chart. This happens with both vertical and horizontal orientation. A generous maximum width should be a limit only, and the legend should still show every item label ("N", "S", and so on) exactly as it does without the setting.

The symptom is that a right-positioned color legend with `maxWidth` 150 renders its `_LegendItemView` groups without their text. That points to the legend layout using `maxWidth` as the width it assigns, not as a cap. The computed space left for labels, or a truncation step, probably ends up empty or negative and drops the name. I still need to read the legend measure and arrange code, and any label ellipsis logic, to find where the width is taken from the config. Both orientations show the problem, so the fault is probably in code the two share rather than in one orientation's layout.

The fix I want is to clamp the legend's width to the smaller of its natural size and `maxWidth`. I will not special-case the wide-width path, and narrow widths should keep truncating as they do now. The test renders a bar chart split by region with a color legend at `maxWidth` 150, runs for both "vertical" and "horizontal", and checks that the legend item groups hold exactly "N" and "S", in that order.